Sprites and text misbehave in three ways. A sprite placed in 3D while the camera is away from the origin appears where it would be with the camera at the origin. If the camera then moves only in depth, the sprite does not follow. A sprite that runs past the right edge of the buffer spills its overflow columns onto the start of the next row. Text created empty cannot be built at all. Text that is later changed reverts to its old string when the font size changes. All of this should behave correctly and be covered by tests.

Today the 3D position setters (x3d, y3d, z3d) and SetPos3d project the absolute vector through isometrica.GetPonto2D and store it in pos3DPara2d. They ignore coordsCamera, even though that field already holds the last camera position the camera Draw saw. Its doc comment says pos3DPara2d is recomputed only when the camera's X or Y differs. So when a sprite is repositioned after a camera draw, it is projected as if the camera sat at the origin, and a camera that moves only in z leaves the cached projection stale. I want one rule everywhere: pos3DPara2d is the 3D position minus coordsCamera, projected. I will apply it in all three setters and in SetPos3d, and update the comment. The camera Draw also needs a look so that a change in any component, z included, triggers the recompute.

The wrap comes from the pixel loops. The buffer is a flat byte array, and each loop skips only pixels whose alpha is below AlphaTransparent. A column whose x lands at or beyond buffer.width is written anyway, and so lands at the start of the following row. The least invasive fix is to treat such columns exactly like transparent ones, using the same skip branch that already advances pos/posID and currentIndex by 4, so row bookkeeping stays intact. I will apply it in each of the three draw paths, using that path's own x origin: this.xPos, the x parameter, and imageToDraw.xPos. Clamping the loop width per row would also work, but it would change three loops in different ways and risk desynchronising the index arithmetic.

For text, the constructor sizes its bitmap from MeasureString. An empty string measures to zero width, and a zero-sized Bitmap cannot be created, so I will force each dimension to at least 1. ChangeText rebuilds the image but never updates textInfo. ChangeSizeFont probably rebuilds from textInfo, which is why it brings the old text back. Setting textInfo to the new text in ChangeText fixes that.

The tests need to pin each behaviour down exactly. For the camera, a 4×2 red sprite is first drawn with a camera at (10, 0, 10) and then placed at (12, 3, 16). The relative vector (2, 3, 6) should put red at screen (4, 5). Moving the camera 3 in z should yield (2, 3, 3) and red at (3, 4), which checks that a z-only move is honoured. For the edge, a 6×8 buffer with the sprite at xPos 4 and yPos 5 should be red at (5, 5) and black at (0, 6). I will check this through both the plain Draw and the camera Draw with the camera at the origin. For text, I will build one empty, change it to "um texto", and then change the font size to 20. Its image width should match a freshly built 20 px "um texto".

Two small helpers keep these tests short. One builds a begun red sprite of a given size, and the other builds a begun buffer cleared to black.